The property that holds a synchronizer's master (parent) connection has a meaningless name. The request processors, the copy-trading bot and the panel's settings view model all use it. Reading the subscription logic, the logging calls and the order lookups, nobody can tell that it is the master account's connection. That makes this code hard to review and easy to misuse. I want the property, its backing fields and every use of it renamed to say plainly that it is the parent connection. Behaviour must stay exactly the same: handler attachment, logging and order lookup.

This synchronizer overrides the virtual connection property of its base processor. The setter returns early when the same connection is assigned again, so handlers are never attached twice. It then detaches OnNewRequest and OnNewPerformedRequest from the current connection and stores the new value through the base setter. Finally it reads the property back and attaches the same two handlers to whatever the base class stored. The property is also read with null-conditional access in several places. The enable and complete log lines, the error log in the catch block, the operation-failure log and the request description log use its Name. The modify-order path passes its Id to Core.Instance.GetOrderById to capture the master order's execution price.

Nothing is functionally broken. The problem is purely the name: ParenorviFenion tells a reader nothing. The field is clearly the master account's connection, because dependencies are the followers and the bot assigns its own Connection into it. A clear name like ParentConnection matches that role. It also matches the existing _childConnection field in the settings view model, which names the follower side.

I can't rename this in one file, because this is an override. The base processor declares the virtual property and its backing field, and an override whose name matches no base member will not compile. So the base declaration has to change together with this override. So does the bot's Connection setter, which pushes the value into _algorithm, and the view model field that holds the master connection for choosing symbols. I could add a second, well-named property that forwards to the old one instead. That would leave two names for one thing and keep the unclear one alive, so a straight rename everywhere is the better choice. Other unclear type and interface names around the bot and processors are being given readable names at the same time. I'll keep those consistent, but they don't affect this file's logic.

The thing I most need to protect is the setter's ordering. Unsubscribe must happen through the property before the base assignment, because afterwards the old connection is unreachable. Subscribe must happen after it, so the handlers target what the base actually stored. A careless rename that swapped base.X and X on either side would either drop the unsubscribe or recurse into the override. I'll also keep the early return on equality and the null checks on both sides, so assigning null simply detaches. The ?.Name and ?.Id reads must stay null-tolerant, because logging during a pass can happen before a connection is set.

Anything that refers to the old name outside compiled references would break without a build error, such as reflection, bindings or persisted settings keys. I should search for the old string across the project. It probably isn't serialized, but that still needs a look.

For tests, I want to pin down the setter's behaviour under the new name. Assigning the same connection twice leaves a single subscription, so one NewRequest raises one handler call. Switching from connection A to B means raising events on A no longer reaches the synchronizer while B does. Setting null detaches cleanly. The bot setting its Connection should show up as the algorithm's parent connection. A build that compiles every override against the renamed base is itself a useful check that nothing was missed.